The taskbar progress helpers for DevExpress's TaskbarAssistant can only be called as static utility calls that pass the assistant in as an argument. That reads awkwardly at every call site. Callers should be able to invoke Initialize, NoProgress, SetProgressCurrentValue and SetProgressMode directly on a TaskbarAssistant instance, the way they use its own members. Existing behaviour must stay the same, including quietly ignoring a null assistant.

These helpers are public static methods in the QUAMERA.HMES.DevExpressx namespace. Each one takes a TaskbarAssistant as its first parameter and does nothing when that assistant is null. Making that first parameter a `this` parameter turns them into extension methods. Callers can then write assistant.SetProgressCurrentValue(50) instead of naming the helper class. This only works if the containing class is static and non-generic, so I need to confirm that. I prefer this to wrapping or subclassing TaskbarAssistant because the control comes from DevExpress. Extension methods leave every existing static-style call compiling unchanged.

The null handling stays as it is. Extension methods can be called on a null reference without throwing, so the "ignored, so callers need not check" contract still holds when one is called through a null variable. One thing to check: none of these names (Initialize, NoProgress, SetProgressMode, SetProgressCurrentValue) should clash with an instance member of TaskbarAssistant. If one does, the instance member wins and the helper is silently bypassed. Call sites elsewhere can move to the instance syntax, but they don't have to. A test should call each method in both forms and on a null assistant, and confirm the progress state and mode it ends up in match what the static call produced.